The in-game self-test for the hall map book leaves its test gate registered in HallMapServer.TestGates. This happens when no session appears, and also after the pack-and-close check. When packing never reaches the Map phase, the test throws on a null Session instead of reporting a failed check. The gate should always be cleaned up, and a missing session should fail cleanly.

The coroutine waits for HallMapWindow.Session to open on gate g. Then it either records "no book" or walks the stairs, packs, and checks the map. Neither branch takes g back out of HallMapServer.TestGates, so the gate probably lingers and can affect later tests or play. Separately, after Pack I wait up to 5 seconds for Phase == Map and then read HallMapWindow.Session.Map directly. If the session has gone by then, that throws a NullReferenceException and kills the coroutine instead of recording a failure. The Ac check already tolerates m being null, and its message uses m?.Boss, so reading Session?.Map makes a missing session an ordinary failed check.

I remove the gate in both exits. In the no-book branch I do it there, and in the other path right after HallMapWindow.Close(). The Hugin tutorial checks that follow don't appear to need the gate, but that is worth confirming. The sibling test file has the same shape, so it gets the same two fixes. A test should show that TestGates no longer contains g after either path.